Closing the window exits the program before the "Do you want to exit?" confirmation can be answered, so No cannot keep it open. The jog view should also get the stage's maximum velocity, in the same unit as the current velocity, whenever the velocity is read.

In the FormClosing handler, the try block calls Application.Exit before it shows the Yes/No confirmation. Exiting is therefore already under way when the question appears, so answering No cannot keep the form open. The handler's own comments say that Yes disconnects the controller and calls Environment.Exit, and No should leave the window up. So I drop the early Application.Exit and let the dialog result decide. I do not move that call elsewhere. A test should close the form, answer No, and check that exactly one "Exit confirmation" box was seen and the form is still visible.

The jog view compares against the maximum velocity and falls back to it, in the current velocity's unit. In both places where the current velocity is read, I also call GetMaximumVelocity right after it. The two methods name their out strings differently, so I follow each method's existing pattern. The result is probably stored inside m_DLSInterface. Whether a failure there should also show a message still needs a look.